When loading work groups on the user screen fails, because the service returns its error row or the server can't be reached, an error message appears but the busy indicator never goes away and the screen stays "loading". Users are stuck until they reload. Also, after a refresh, the previously selected work group is not reselected in the grid. Both should work.

In the work-group fetch completion handler, a failed call has two paths. One is a single row with WorkGroupID of -1. The other is the outer else, which shows ServerConnentionError. Both paths only show a SolmevelMessageBox. uxBusyIndicator is never hidden and prvIsLoading stays true. The success path probably clears both later, likely in prvUserClient_GetUsersByWorkGroupIDCompleted once the users arrive. That is why the error paths leave the screen locked, and prvIsLoading may also block any retry. I'll hide the indicator and reset prvIsLoading in each error branch, right after the message. That is simpler than moving the cleanup into shared code, which would end loading too early on the success path while the follow-up user fetch is still pending. The single-row branch needs braces now that it holds more than one statement.

There is a separate problem in the reselect branch. It looks up prvLastSelected in GlobalData.AuthorizedWorkGroups, but the grid is bound to WorkGroupGridSource. If that source holds different object instances, such as projected or joined items, setting SelectedItem to an object that isn't in the grid does nothing visible. I'll look the item up in WorkGroupGridSource instead. Tests should cover both failure shapes: the indicator is hidden and prvIsLoading is false afterward. A refresh with prvLastSelected set should leave that group selected in uxWorkGroupDataGrid.